When the task list control is hosted as the plug-in's company, group or opportunity detail Activities tab, it does not keep up with the record being viewed. It shows no activities for those tabs, and when the user moves to a different company, group or opportunity in the host, the list is not refreshed. Only the contact detail tab behaves correctly today. These detail tabs should load the activities for the current record and reload whenever the host's current company, group or opportunity changes, just as the contact detail tab and the full-view modes already do.

Right now the view-mode setter branches on EntityViewMode to decide which host event to subscribe RefreshTaskListDetailsView to. The TaskList case only handles EntityTabMode.ContactDetails, and for that tab it removes and then re-adds the handler on HostApplication.CurrentContactChanged. The plug-in also hosts this control in three other combinations: Detailed with CompanyDetails, GroupDetail with Activities, and GroupDetail with OpportunityActivities. None of those view modes has a case in the setter, so no handler is ever attached for them. In the activity loader, the EntityTabCopy/TaskList branch likewise only knows Contacts/ContactDetails, Companies, Groups and opportunities, so those three tabs never get a list at all.

I'll widen the TaskList case in the setter to also cover Detailed and GroupDetail. Inside it I'll switch on EntityTabMode the way the View_full block above already does: ContactDetails goes to CurrentContactChanged, CompanyDetails to CurrentCompanyChanged, Activities to CurrentGroupChanged, and OpportunityActivities to CurrentOpportunityChanged. Keying on the tab mode inside one shared case seems better than giving each view mode its own case. The tab mode alone determines the entity, so a single Select keeps the mapping in one place and mirrors the loader's structure. The remove-then-add pair stays so that setting the view mode more than once does not stack duplicate subscriptions.

This depends on EntityTabMode already being set when EntityViewMode is assigned. The initialisation routine already assigns the tab mode first. Its comment names only View_full and TaskList, so I'll generalise it to cover the plug-in's tab modes. An odd combination, such as Detailed with a tab mode other than the four listed, still hooks nothing, which is acceptable. In the other file, the loader's EntityTabCopy/TaskList branch needs Detailed and GroupDetail added as well, and the new tab modes need mapping onto GetActivitiesforCompany, GetActivitiesforGroup and GetActivitiesforOpportunity. Otherwise the refresh would fire and still load nothing.

A test should initialise the control with each of the three new view/tab pairs. It should then raise the corresponding host "current changed" event and check that RefreshTaskListDetailsView runs and loads that entity's activities. It should also check that setting the view mode twice causes only one refresh per event, and that ContactDetails under TaskList still follows the current contact.